When the player touches a checkpoint for the first time, the pirulo spins one and a half turns and ends up facing the other way. The player also respawns at the checkpoint's exact position rather than a little above it. The checkpoint should finish its spin facing the same way it started, and the player should respawn 2 units above it.

Right now the first trigger with the Player sets respawnPosY to transform.position.y + 2. It then builds respawnPos from transform.position.y, so respawnPosY is computed but not used for the respawn point. I'll build respawnPos from respawnPosY and update the comment, which currently describes the mismatch as if it were meant. Anything else that reads respawnPosY on its own probably agrees already, but it still needs a look.

For the spin, Rotate adds a SmoothStep step each frame. The last step can overshoot, so the end rotation is set directly to start plus angle. With angle at 540 that is an odd number of half turns, which leaves the model facing backward. Changing angle to 360 gives one whole turn and keeps the same snap-to-end behaviour. I prefer this over dropping the final assignment, since the snap is what hides the overshoot. A test should check that after the coroutine ends the rotation equals the starting rotation, and that respawnPos.y equals the checkpoint's y plus 2.